The INPenalty parsing code has some clutter. One using directive, for System.Resources, is never used. The call that reads the BSTR tables pointer spells out the full System.Runtime.InteropServices namespace, even though that namespace is already imported. Tidy both so the file reads consistently and carries no dead imports, with no change in behaviour.

In ParserCSV, the code reads the incoming nint through System.Runtime.InteropServices.Marshal.PtrToStringBSTR. The file already has a using for System.Runtime.InteropServices, so the full qualification is only noise, and I shorten it to Marshal. The System.Resources import is probably unused here, so I drop it. If the compiler reports a missing type after that, it goes back. Neither edit changes behaviour. A zero pointer still makes PtrToStringBSTR throw an ArgumentNullException before the Contains checks run, not yield null as the existing comment says. Fixing that is a separate matter and not part of this cleanup.

This is part of a wider tidy-up. Elsewhere an unused PICalcService.Core import goes, misspelled locals such as paymnets and whitholdings get proper names, and the parameter names and comments get fixed. The Whitholdings helper becomes Withholdings, so its declaration has to be renamed wherever it lives. There is no new logic to test. A clean build, plus the existing parsing tests still passing on sample table text, is enough.